In MainPageCtrl.AddLister, the local names don't match what the code does. The click handler is stored in a variable called `_drag`, and the trigger entry has a leftover numbered name, `_entry4`. Anyone reading it could think a drag event is being wired up. The names should say it is a pointer-click handler, and nothing about its behaviour should change.

AddLister builds an EventTrigger.Entry with eventID set to PointerClick. It adds ClickModel as the callback, attaches a new EventTrigger to the given GameObject, and registers the entry. The delegate sits in `_drag`, even though nothing here involves dragging. The entry is `_entry4`, which suggests earlier entries 1 to 3 that do not exist in this method. This looks like a copy-paste leftover, and it hides what the method does.

The fix is a local rename only: `_click` for the delegate and `_entry` for the entry. Both are method-local, so nothing outside AddLister refers to them and no other file needs changes. I'm leaving the method name AddLister alone even though it's misspelled, because callers depend on it. Behaviour stays the same: still a PointerClick trigger calling ClickModel. A check would confirm that clicking a model built through AddLister still calls ClickModel exactly once.